The dinner page and the payroll pages have awkward local names and needless temporaries. Examples are a singular `dishType` that holds a collection, a `temp` variable, and loop variables named `item` and `x`. Tidy the names so the code reads clearly, with no change in behaviour.

Today the dinner page stores the dish-type list in a field named `dishType`, a singular name for a collection. Both load methods first put the awaited service result into a throwaway `temp` and only then wrap it in a new ObservableCollection. I want to rename the field to `dishTypes` and pass the awaited call straight into the collection constructor. Each load still builds a fresh collection and assigns it as ItemsSource, as the comment there says. Each await stays inside the existing try, so the catch handling is unchanged. I need to update every reference to the renamed field. Nothing else in this file uses `dishType` beyond the load and its own declaration, but I should search the project to be sure, in case code-behind elsewhere reads it.

I'll make the same kind of cleanup on the payroll pages. The charges list gets assigned the awaited result directly. In the deductions grouping, `data` becomes `service`, and the loop variables `item` and `x` become `week` and `deduction`. These are pure renames and inlining, so a test only needs to confirm the lists still fill with the same items and in the same order.